A composition saved to disk cannot be loaded back by a standard .NET XML reader, which rejects it over an encoding mismatch. Saved documents should open in ordinary XML tooling, such as System.Xml.XmlDocument, so that other tools can consume them.

ToXML builds its output by passing a StringBuilder to XmlWriter.Create. That writer works through a string-based writer whose encoding is UTF-16, so the XML declaration it emits says encoding="utf-16". Save then writes that same string to disk with File.WriteAllText using UTF-8. The bytes on disk are UTF-8 while the header claims UTF-16, and a standard reader such as XmlDocument.Load probably fails on that mismatch when it tries to switch encodings.

I want the declaration to match the bytes Save actually writes. I could drop the declaration, or have Save write straight to a file stream. Both would change what ToXML returns, and other callers may depend on it. A small private StringWriter subclass that wraps the same StringBuilder and reports Encoding.UTF8 fixes the header and keeps ToXML's shape and Save's UTF-8 write as they are. The ToXML string will now claim utf-8 even though it is an in-memory .NET string, which is harmless. A test should save a document to a file, load it with System.Xml.XmlDocument, and check that the root element is "Composition".